Lines and arrows do not keep the direction they were drawn in. An arrow dragged from right to left, or upward, still ends up with its head at the bottom-right. A line drawn from bottom-left to top-right comes out along the other diagonal. Hit-testing, the two end handles and the saved file all follow that wrong diagonal. Separately, dragging a freehand drawing to a new spot adds no undo step. Lines and arrows should keep their true start and end through drawing, moving, resizing, selecting and saving, and every real move should be undoable.

Right now a line or arrow stores its endpoints only in `Bounds`. While dragging, `MarkupMouseMove` sets `Bounds = new Rect(_dragStartPagePt, pt)` for these kinds. Everything downstream reads the endpoints as `Bounds.TopLeft` and `Bounds.BottomRight`. That includes `HandlePoints`, the hit test's `DistanceToSegment`, `ResizeAnnot`, and the writer's `LineStrokes` and `ArrowStrokes`. A `Rect` built from two points is always normalized, so the drag direction is lost as soon as it is stored. The writer's own comment says as much: the head always sits at the bottom-right and the tail at the top-left. That is the cause. It cannot be fixed by reading the rectangle differently, because a rectangle cannot encode which corner was the start.

I need a field that holds two ordered points. `PdfAnnotation` already has `Strokes`, which is a list of point arrays used by ink. A line or arrow fits that as exactly one stroke of two points, start then end. I prefer that to adding new start and end fields, because `Clone`, `CopyStateFrom` and `Extent` already deal with strokes. `Bounds` stays, now as the normalized extent via `NormalizedRect`, so any code that wants a box for a line still gets a sensible one. I'll update the model's comments to describe this.

When the drag starts I'll seed the draft with one stroke of `{ pagePt, pagePt }`, and each move replaces `Strokes[0]` with `{ start, pt }`. `HandlePoints` returns `Strokes[0][0]` and `Strokes[0][1]`, so handle 0 is the start. `ResizeAnnot` reads from `_dragBefore.Strokes[0]`, moves the chosen end, and rewrites both the stroke and the normalized bounds. Hit-testing measures the distance to the real segment. The writer takes the stroke as-is, and the arrow's barbs now point along the drawn direction.

Moving needs care. `MoveAnnot` currently treats ink, text markup and everything else as exclusive branches. Lines must shift both their stroke and their bounds, so I'll split the branching. Ink, lines and arrows shift strokes. Text markup shifts quads. Every kind except ink and text markup shifts bounds. While in there I noticed the undo check when a drag ends. It compares bounds, quads and stroke count. A moved ink drawing changes none of those, so no undo step is recorded. Comparing `Extent()` before and after covers every kind, because extent follows strokes for drawings. A click that never passed the drag threshold still compares equal and adds nothing.

Indexing `Strokes[0]` now assumes every line or arrow has that stroke. New drafts do. I still need to look at how lines and arrows are loaded from an existing file, and at any other place that creates them. If those only set `Bounds`, they must also fill the stroke or these paths will throw. `Clone` should copy the stroke arrays deeply, or a `_dragBefore` snapshot could be changed by the live edit. I believe it already does, but I'll confirm. A zero-length click still creates a degenerate stroke, which behaves the same way the old zero-size bounds did.

Tests should pin down direction. A line drawn from bottom-left to top-right keeps those endpoints and gets a normalized bounds. An arrow drawn right to left is written with its head at the left. Dragging handle 0 moves the start, not the top-left. Moving a line shifts the stroke and the bounds by the same offset. Moving an ink drawing records exactly one undo step, and a click with no drag records none.